Moving the master, effects or music sliders in the audio settings menu changes nothing you can hear, and the saved volumes are not used when the game starts. Sliders should update the volume immediately so players can judge levels. Cancel should bring back the volumes from before.

Today `AudioChanged` has an empty body, and nothing subscribes it to the `Master`, `Effects` or `Music` sliders, so dragging them does nothing. `CancelButton` puts `Backup` back into `Settings.Current.Audio`, but nothing pushes any audio value to the engine. The game's `LoadContent` applies the graphics settings and not the audio ones. I'll give the audio settings an `Apply` that sets `SoundEffect.MasterVolume` to master times effects and `MediaPlayer.Volume` to master times music. That keeps the XNA calls in one place, next to the settings, and matches how graphics already works.

The menu subscribes `AudioChanged` to each slider's `ValueChanged` event. The handler writes all three slider values into the current audio settings and calls `Apply`. Cancel calls `Backup.Apply()` after restoring. This relies on `Backup` being a separate copy rather than the same object the sliders write into, which still needs a look. The slider clamps its value to 0–1, so `Validate`'s range checks should hold. A test should show that moving a slider changes the current settings and that cancelling restores the earlier values.